LoadCustomAppSettings deletes a CustomSettings.config in whatever folder is current when it is called. That may be the wrong folder. It also deletes it before the new XML has been checked, so invalid XML loses the existing settings. Only the application's own file should be replaced, and only after the new XML loads.

Right now LoadCustomAppSettings deletes CustomSettings.config under Directory.GetCurrentDirectory() as its very first step. Only afterwards does it parse strConfigXml with XmlDocument.LoadXml, switch Environment.CurrentDirectory to AppDomain.CurrentDomain.BaseDirectory, and save there. That causes two problems. If the process's working directory differs from the base directory, the delete hits a file of the same name in an unrelated folder, and the stale copy in the base folder is left for the save to handle. If LoadXml throws on bad input, the old file is already gone and nothing replaces it.

I'm keeping the delete and moving it after the parse and the directory switch, so it targets the same path the save uses. The parse and the save can stay as they are. A test should check two things. First, malformed XML leaves an existing CustomSettings.config in the base directory untouched. Second, when the working directory is elsewhere, a CustomSettings.config sitting there survives the call.